The earthwork report still writes every division it knows about. The notes, the detail rows and the division titles on the detail sheets all come out for every division, even when the user picked only some summaries. The report should hold only the divisions that were selected. Today a partial selection produces a report full of data nobody asked for, and the totals are hard to read.

Each of the three division passes runs a counted loop from idTable up to UBound(mySummary.Division, 1). That means every division from ID 1 to the top is processed: the one that fills xlNotes, the one that writes detail rows starting at StartingRow_Details, and the one that updates division titles on the detail sheets. None of them looks at what the user selected, so unselected divisions leak into the workbook. I will make each pass go over the selected IDs held in ewSummary.SummaryIDs. Putting a skip test inside each counted loop would also work, but iterating the selection directly is simpler and keeps all three passes consistent. I am leaving xlNotes sized by the full UBound so it stays indexed by division ID, the same as mySummary.Division. The consequence is that slots for IDs outside the selection stay unwritten. I still need to check that whatever reads xlNotes later skips empty slots instead of dereferencing them.

The idTable assignments around these passes stop mattering for the loops themselves, but I will still check for other uses. The passes will follow the order of SummaryIDs, and the row and sheet bookkeeping probably assumes ascending IDs, so that collection should be kept sorted. A test should build a report from several divisions with only some selected. It should then assert that the selected division labels and values appear on the sheets and the unselected ones do not. It should also cover the case where everything is selected, to confirm that output still matches.